When reading static values, the device is temporarily switched into a special mode if bitmap strings are supported. If the read fails or throws, that mode is never switched back, so the device stays in the wrong state for later operations. The real value should always be restored, whether or not the read succeeds.

At present, when `_supportsBitmapStrings` is true, the method first sends a P command that changes parameter 101720064. It then calls `SendGCommand("g:1E21", id)`, and only afterwards sends a second P command that sets that parameter back to false. If `SendGCommand` throws, for example on a timeout or a communication error, the restore is skipped and the device is left with the temporary setting. Every later read that depends on that flag would then behave incorrectly.

I'll wrap the read in try/finally and move the restore into the finally block, keeping the same `_supportsBitmapStrings` guard. I prefer this over catching and rethrowing because the original exception still propagates unchanged. `read` has to be declared before the try so that `Message.ParseStaticValues` can use it after the block. The compiler allows this because the code only reaches that call when the assignment succeeded.

One edge case is that the restore itself can throw inside finally, which would mask the original exception. I accept that for now. A test should make `SendGCommand` throw and check that the restore P command is still sent with false, and that the original exception reaches the caller.